The game grid setup no longer builds. The collection-type enum now lives with the data layer and names its game member in the singular. The grid must still pick its game columns and fill game cells when the collection is games, so the image list view keeps working.

Right now LoadDefaultConfiguration and the sub-item loop in GameImageListViewSetup both check colType against EnumCollectionType.Games. The enum moved into a shared file next to the data layer, and its members are now Game, Book and BoardGame. Games is gone, so both checks fail to compile. I could add an alias member called Games to the enum. That would give two names for one value and spread the old spelling further, so I'd rather update the two callers to Game. Game is 0 and is the default, so an unassigned colType now goes into the game branch. That fits how the data layer helpers treat it, for example GetGridConfigLatestVersion.

Other places probably still use the plural form, and ImportForm has similar enum renames. I need to search the whole project for any remaining EnumCollectionType.Games. A test should check two things: a game collection loads the game default columns and fills their sub-items, and a Book collection does not take the game branch.